Several playback-control glitches need fixing. Toggling mute crashes when the renderer cannot report its mute state. After switching tracks, seek-position updates can be handled more than once. After the removed-item path moves on, the handler keeps going and runs later steps for the wrong item. A bad duration string also stops the duration display from refreshing. Playback control should behave predictably in all of these cases.

The mute toggle reads _dmr.Renderer.GetMute().Value. That throws whenever the renderer returns no value, and so does the button. I'd rather fall back to the view model's own MuteState than assume muted or unmuted. The toggle then flips whatever state we last knew.

When moving to the next queue item, CurrentPosition_SeekPosition is attached to _dmr.CurrentPosition.SeekPosition with no prior detach. Repeated transitions on the same position object probably stack handlers, so each seek update fires several times. Detaching first removes one earlier subscription before re-adding, and costs nothing when none exists. Another view model now subscribes the same handler during queue drops, so this matters there too.

In the handling tied to RemovePlay, the branch that may call MoveNextContent falls through into the photo-item check and later logic. That later logic probably runs against a CurrentPlayItem that has just changed. I'll clear RemovePlay and return at the end of that branch.

In the CurrentContentDurationTime setter, OnPropertyChanged sits inside the try, so a FormatException from TimeSpan.Parse skips the notification. The title and duration then disagree. Moving the notification after the catch fixes that.

Tests should cover: a null GetMute result, one handler call per seek after several transitions, and a change notification after an unparsable duration.